The ONVIF device class no longer builds against the current library surface. The ONVIF message and data contracts, the logging level type, the cache update call and the retry delay helper have all moved or changed shape, so the file references namespaces and signatures that no longer exist. Some type names are now also ambiguous between the serialization data model and the ONVIF contracts. Separately, plugin DLL paths are built with hard-coded backslashes, which breaks plugin loading on non-Windows hosts. The device should compile again, behave as before, and load plugins on any OS.

Today the class imports the WCF data and message contracts from namespaces under CYNOTECManagedDevices.Wcf, including a Ver10.Deviceio segment. It refers to log levels as Ri.Logging.LogLevel in the plugin callback's Log method, in SaveToDeviceLog, in LogCurrentChannels and in LogChannelState. The ONVIF schema types now live under a root Wcf.MessageContracts.Onvif namespace, so all of these imports need repointing, and the device I/O segment needs the DeviceIO casing. The plugin callback interface in CYNOTECManagedDevices declares its Log method with Logging.LogLevel. The implementation inside the device has to match that exactly, and the other log level uses should follow so the file uses one name throughout.

Moving the contract imports brings in a side effect. The ONVIF contracts namespace probably declares its own Message, DigitalInput and VideoEncoderConfiguration types. The same names exist in CYNOTECManagedDevices.Serialization.Data, which this file also imports, so unqualified uses would become ambiguous. I could qualify each use in place, but this file is long and uses these names in many spots. Three using aliases that bind each name to the Serialization.Data type are smaller and keep the meaning of every existing reference unchanged. The DeviceMessages alias only needs its target updated.

The cache helpers in the reset context call UpdateCache with just a timestamp, and in one case pass dependentKeys by name. The current signature probably requires an explicit expiration before the dependent keys. I pass DateTimeOffset.MaxValue because the device and profile entries are only invalidated explicitly, through RemoveFromCache, and should not expire on a timer. That matches how the calls read today, where no expiration is given. I still need to check that the cache treats MaxValue as "never" and does not overflow when it adds a sliding window. The profiles entry keeps its dependency on the Device key, now passed positionally.

GetDelayForWorkItem builds a Delay with named arguments initialDelay and maximumInterval. Those parameters are now called minInterval and maxInterval, so only the names change. The values stay the same: zero, 20 seconds, and the same doubling function that starts at 250 ms from a zero or negative span. The third argument stays positional, which is only legal after named arguments if their positions line up. That holds if the constructor's parameter order is unchanged, and I should confirm it.

The plugin path is the one real behavior fix. It concatenates the executing assembly's directory with "\\Plugins\\", the plugin name, a backslash and name + ".dll". On Linux the backslashes become part of a single file name, so PluginLoader.Load never finds the DLL. Path.Combine with the directory, "Plugins", the plugin name and the DLL file name gives the same result on Windows and correct separators elsewhere. The Plugins/<Name>/<Name>.dll layout described on the factory interface stays intact. One edge case: a plugin name that contains a separator or is rooted would change what Combine returns. Plugin names come from configuration, so I leave that alone.

For tests, a compile of the project is the first gate. Beyond that, a unit test should pin down the plugin path: for a given base directory and name it should yield base/Plugins/Name/Name.dll using the platform separator. Another should check that after ResetDevice both cache keys are present with no expiry. Removing Device should still evict Profiles through the dependency. A small test can also confirm that SaveToDeviceLog maps an undefined integer level to Error and a defined one to the matching Logging.LogLevel.